The row-height fitting helper inside HwpComService is very hard to read. Its class, fields and methods carry short names that say nothing, such as auz, psp, psq, psr through psz, and a nested psp.psn. Anyone tracing how rows are shrunk, padded and checked has to decode what each member means before they can reason about it, and the comments repeat the same names. The class and its members should get names that describe their purpose, in step with the neighbouring helpers being cleaned up the same way. Row-fitting behaviour must not change.

The nested class auz holds the state for one row-fit run: the layout model, the table, a per-cell text map textOf, the targets to resize, a fresh model read after resizing, a link psp to the surrounding session, and a cell filter psq. Its methods do small, clear jobs. psr reads the model from a path. pss answers whether a row index is out of range and returns true for a negative index. pst reads a cell's text through CellText. psu reports a blank cell from textOf. psv resizes rows with redraw suspended. psw checks that the table kept its shape and texts. psx builds a RowHeightFit. psy pairs a cell with its paragraphs in the fresh model. psz decides whether a spanned cell covers the fitted row. None of this shows in the names.

The fix is to rename only. The class becomes RowFitState. psp becomes session, of type RowFitSession, and psn on that session becomes request. psq becomes emptyFilter, since it is a cell predicate and is probably built from the blank-cell check. The methods become ReadModel, IsRowOutOfRange, ReadCellText, IsEmptyCell, ResizeRows, HasSameTexts, ToRowHeightFit, WithParagraphs and CoversFittedRow. I am keeping the structure as it is. I could fold these small members into lambdas or local functions at their call sites, but that changes control flow and capture. Mixed with a rename, it would hide any behavioural slip. Neighbouring classes are getting the same treatment: atm becomes RowDeleteJob with request, and aij becomes AuditRun with snapshot and Run. Following that pattern keeps the service consistent.

The bodies stay exactly as they are. In ResizeRows, the padding loop still runs up to padding times. It continues while flag is set or while num2 is still below num, and flag is true only when session.request.rows is non-null and has entries. HasSameTexts still returns false when tableIndex is past the table count, or when the row count or cell count differs. Otherwise it compares cell texts in order with textsBefore. The Korean note in ToRowHeightFit, chosen by allowDown, stays word for word. The comment that names psp.psn.rows has to be reworded to session.request.rows so it does not point at a name that no longer exists.

The larger risk lies outside this file. auz is partial, so every other part of it has to take the new name in the same step. If one is missed, the compiler quietly creates a second, separate class rather than reporting an error. The session class auy and its psn field are declared elsewhere, and they need renaming together with every place that creates a state object or sets session, emptyFilter, model or targets. Callers that pass these methods as delegates, for example to Where, Select or Any, probably refer to them by name and must be updated. I still need to check whether any of them is reached by reflection or by a string name, because the compiler would not catch that.

Once the renames are done, the project has to build with no leftover reference to auz, auy, psn, psp, psq or the old method names. I will search for each of them. Stray partial declarations are the subtle case.

Tests should show that behaviour is unchanged. Existing row-fit tests should pass without edits. Worth pinning down are the padding rule: always padding when rows were requested, and only while below the starting height when they were not. Also the shape-then-text comparison in HasSameTexts, so that a changed row count or cell count, or a changed text, makes the check fail. Also the allowDown note on the resulting RowHeightFit.